Calling DownCast on an AIS_MultipleConnectedInteractive, or on the other wrapped classes, with an object of another type still returns a live wrapper holding a null native handle. Callers expect null in that case, as C# casts do. That would let them test the result directly instead of looking at the native pointer.

Today AIS_MultipleConnectedInteractive.DownCast passes the native result straight into the constructor with ownership set to true. A failed cast therefore yields a non-null C# object whose pointer is zero. The comment inside the method admits that callers have to inspect the wrapped pointer themselves. A plain null check in user code passes, and the failure only shows up later, when a method is called through a null native handle.

I want to keep the IntPtr from the PINVOKE call in a local, return null when it equals IntPtr.Zero, and build the owning wrapper only otherwise. The pending-exception check stays where it is, after the call, so native errors still throw. The now-false comment goes. The same pattern applies across the sibling DownCast methods in AIS, Geom, Law, IntPatch, GeomPlate and GeomFill. Other DownCast implementations in the project probably need the same look. A test should downcast a mismatched Standard_Transient and assert null, and a matching one should give a usable wrapper.